Every support tool works out its effective settings by repeating the same long expression: peek at the active tool on the tool host, cast it to an attached settings editor, and read typed settings. This is duplicated across many tools and support builders. The lookup should live in one shared place so the tools stay consistent and are easier to change.

Right now TreeSupportTool builds its SupportTreeBuilder with settings taken from AppHost.GetToolHost().PeekActiveTool() cast to AttachedSettingsEditor, calling GetSettings<FSupportTreeSettings>(). If that is null, it falls back to AppSettings.GetSupportProfile().SupportTreeSetting. The basic, single, lattice, cross, internal prop and internal tree commands copy the same chain. So do static helpers such as SupportTreeBuilder.ComputeSupportLayout and SupportSingleObject.CreateSupportPoints. I want a generic AppSettings.GetAttachedSettings<T>() that wraps the peek, cast and GetSettings call and keeps returning null when no editor is attached.

Every call site must switch to it in the same pass, so none still uses the old pattern. Each site keeps its own `??` fallback, because the profile property differs per type, and CrossSupport2 also clones its default. Putting the fallback inside the helper would hide those differences. The new helper probably still needs a look for how it behaves when the active tool is null or is not an attached editor. A test should pin down two things: typed settings come back when an editor is active, and the result is null, so the profile default applies, when no editor is active.